Loading a scene in the harness also fires the game-start event as a hidden side effect. Loading should only build the scene and run its first frame. Starting the game should be a visible step that each caller takes, so a scene can be loaded without being started.

Right now `Scenes.Load` unloads the host, builds the scene, activates the built objects and clears the list. It then runs one `Host.Frame(1 / 60f)` so every Start has run, and calls `GameEventManager.TriggerGameStart()` to stand in for the countdown. That last step mixes two jobs: loading and starting. Its comment even promises both. I could add a flag to `Load` to skip the start, but a boolean that changes what "load" means is harder to read than making the start explicit. So I'm taking the trigger and that part of the comment out of `Load`.

The callers then have to take over the start. The `SceneTest` base constructor and the console `Program` should call `TriggerGameStart` right after `Scenes.Load`. Both already subscribe to `GameOver` and `GameFinish` before loading, so the event order stays the same for them. Existing scene tests should behave as before. The new Demo tests, which inherit from `SceneTest`, should run on top of this.